The reward description and terms overview content is not vertically centred correctly. Depending on what it held before and how many times centring runs, it ends up too high or too low. It should land centred on every call, and calling it again should not move it.

Right now CenterContent measures the bounds of m_centeredContent wherever it currently sits, then sets its local position to the position saved in Awake minus twice the bounds centre's y. The comment says repeated calls do not add up, but that is not true. The bounds are taken after any earlier offset, so the measured centre already includes that offset. Each call then lands somewhere different. The factor of two was probably an attempt to compensate for this, and it overshoots.

I will first put the content back at m_centeredContent_Pos, then measure the bounds, then subtract the centre's y once. Measuring at a fixed baseline makes the result independent of earlier calls, so the doubling is no longer needed. I am assuming the units GetGameObjectBounds reports match the content's local offset. If the parent is scaled, that still needs a look. A test should check that two calls in a row give the same position, and that the content ends up centred after new content is set.